When the hero list in the DaoHeng hero panel receives new data through its Data setter, the panel redraws the old filtered list, not the new data. It only refreshes after a tab click or on Start. New data should show at once, filtered to the tab currently selected, so the panel never shows stale heroes.

Today the tab handler reads "minor" from the ASObject and rebuilds mHeroData from mData, keeping entries whose race matches it. The Data setter, though, only assigns mData and calls CommitData, so it redraws whatever mHeroData held before. The selected minor type is a local in the tab handler and is never stored, so the setter could not refilter even if it tried. I will keep the selection in a field that defaults to 1, presumably the first tab, and set it in the tab handler. Then the setter can clear mHeroData and refill it from the new mData by race before calling CommitData.

mHeroData may not be created before Start runs, and mData may be null, so I guard both. If the setter runs before Start, it only stores mData and calls CommitData as it does now. I copy the filter loop instead of moving it into a shared helper because the tab handler has its own flow. A helper would be tidier later. A test should check that setting Data after Start, with tab 2 selected, shows only the race-2 heroes from the new list. It should also check that setting null empties the list without a crash.